When a scene opens as an overlay, the scene underneath stays visible, and it still reacts to keys and clicks. With the in-game menu now able to open the flow chart and the story summary over the story, presses meant for the overlay also drive the scene below. Input should reach only the overlay, and the scene below should respond normally again once the overlay closes.

In Overlay mode, ChangeScene only loads the new scene additively. The scene below is left fully live, so its KeyInput components and 2D colliders keep taking input alongside the overlay's. When a scene is brought back, the code re-activates its root and makes it the active scene, but nothing restores input, because nothing ever turned it off. I could deactivate the whole root of the scene below, but overlays are meant to keep it in view. So I'll disable only the KeyInput and Collider2D behaviours under the root found by FindRootObject(top). I'll record exactly which ones I turned off, keyed by the scene name, in a static dictionary.

The record must hold only the behaviours that were enabled at that moment. Otherwise, on return, I would switch on things the scene had deliberately left off. Restoring happens in the path that reactivates a root: I remove the entry and re-enable its behaviours before SceneBase gets control. If no root is found, nothing is stored. A test should open an overlay from the menu and check that clicks and keys reach only it. After it closes, the story's input should work again. The menu tests' click positions also need updating for the new button layout.